The Pelnonix audit trail screen currently mixes Solrenex changes, such as a saved purchase request, into its results. Each module's audit trail should list only the changes made in that module. Otherwise users reviewing company-profile history see unrelated records whose table ids mean nothing in that context.

The existing test, AuditTrailListsAPelnonixAndASolrenexChange, treats the mixing as intended. It saves a Pelnonix CompanyProfile and a Solrenex PurchaseRequest, opens the Pelnonix AuditTrail form and searches today's range. It then asserts that ultraGrid1 contains both a qaQt_CompanyProfile row and a row for the purchase request's id under a different table. The cause is probably that both modules write to, or read from, the same audit store without telling their rows apart. The Pelnonix search then returns everything in the date range. Once the audit queries are separated, that test would fail, and it describes the wrong behaviour anyway, so I delete it instead of bending it to fit.

The replacement belongs with the Solrenex audit tests. It saves a company profile and a Warehouse and runs the Pelnonix search. It asserts that every grid row is qaQt_CompanyProfile, and that there is at least one row, so the check cannot pass on an empty grid. It also checks that Solrenex's AuditDB.GetList for today returns only the warehouse's row id. Matching on table id alone is fragile, because the two modules' table numbers could overlap. Checking both directions, Pelnonix through the form and Solrenex through its own query, pins the split more firmly.